The ship hatch that screws open has two problems in its open/close animation. Listeners that respond when it starts moving are only notified after the first phase (rising and spinning) has already finished, which is too late. The spin also targets the wrong tilt, so the X and Z orientation can get knocked off. It should notify at the real start and keep its existing tilt.

The open animation raises the transform by `_UnscrewTransitionWaypoint.y` while spinning to `_OpenCloseRotateAngle`. It then slides by the waypoint Z. `_OnStartMoving` is invoked in the OnComplete of the Y move, so it fires only after the rise-and-spin phase is done. I'm moving it to before the first tween is created so subscribers, probably sound or effects, react when motion actually begins. I'm guarding it with `onStart == false`, the same condition the completion callback already uses, so the initial state setup stays silent. I considered invoking it inside the OnStart callback next to `_IsAnimating = true`. But the notification doesn't depend on the tween actually starting, and an up-front call is clearer.

Both the open and close rotations build their target from `_Transform.rotation.x` and `.z`. Those are quaternion components, not Euler degrees. Any existing tilt gets collapsed to near zero, or to nonsense values. Switching to `eulerAngles.x` and `.z` keeps the current tilt and changes only the Y angle. Euler readback can return equivalent-but-different values, for example 359 instead of -1. DORotate should still handle that fine. A test should open a transform with a nonzero X/Z tilt and check that the tilt is preserved. It should also check that `_OnStartMoving` fires before the Y phase completes, and that it does not fire when `onStart` is true.